The feature test for the J19 intro story, in which a new player taps through the story frames and lands in the first tutorial level, should be dropped from the FeatureTests suite. It no longer belongs among the feature tests we run and maintain, so it needs to go.

The test in question is TheIntroStoryLeadsIntoTheFirstTutorialLevel. It starts a Play, finds the StoryFrame, checks that its label reads the localized "story_1", taps through with a scripted touch-and-step sequence, and then expects three things. The frame should be gone, GameManager.Player.TutsPlayed should equal 1, and the current levelID should be Config.TutorialMinLevel. It ends with NoFaults. The tap and step counts are fixed numbers, and the assertions depend on tutorial counters, so the test is tightly bound to how the intro flow is wired today. That is probably why it no longer fits.

I could rewrite or loosen the test, but the task is to drop J19 coverage entirely. So I delete the whole method, its J19 comment, and the blank line before it, which leaves the class closing right after the previous test. Nothing else needs to change. StoryFrame, the localization keys, and the play harness may still be used by other tests, and I'm not touching them. Any J19 reference in feature tracking may need a look separately.